When a table format declares a field with a type other than integer or string, such as a date-time field, the typed value formatter does not produce a proper SQL literal for it. Such fields should be rendered exactly as untyped values are, so dates come out quoted and usable in generated SQL.

The typed overload of Value looks up the field's declared type in TableFormat.FieldTypes and switches on it. Integer and String each have a case, but any other declared type matches no case and leaves rtnval unassigned, so a DateTime field probably ends up with an empty or default literal. A field absent from FieldTypes takes the else path and gets the untyped formatting, which is odd: declaring a type makes the output worse than not declaring one. The fix that fits the existing structure is a default case that delegates to the single-argument Value(value). That treats every unlisted type the same way as an undeclared field, without my having to write per-type code for dates now.

The untyped overload probably already turns a DateTime into a quoted 'yyyy-MM-dd HH:mm:ss' string, but I still need to confirm that. The test should add a DateTime entry to the table format and assert that a known instant renders as '2026-12-18 09:05:00'. It should keep the existing integer, string, escaping and null expectations in the same joined string.